The profile landing page is an empty placeholder today. PageManager can open it by name, but it shows nothing. A signed-in employee should see their profile there: current email address, mobile number, residential address and reimbursement bank account. Tapping each one should lead to the page for that detail, so people can review and change their personal details from the app.

ProfileLandingPage is currently a bare ContentPage with no content and no view model. Its sibling profile pages, email address and phone numbers, are being built on BasePage<ProfileViewModel> using the shared ProfileLayout helpers (Page, Heading, Value, Link). So I derive this page from the same base and build it from those helpers rather than hand-writing a layout. Each Link gets a subtitle from AppText.Profile, a binding path for its value, the NavigateCommand name, and the AppPage it pushes. Email and mobile number bind straight through Employee. Residential address and bank account bind to the view model's computed string properties, because those have to be formatted.

The view model returns "" when the postal address or reimbursement account is missing, so a link should still render with an empty value. After an update on a child page, ProfileViewModel.OnAppearing raises change notifications, so the landing page should refresh when the user returns. A test should check that each link pushes its AppPage and shows the expected value, including when data is absent.